The SQL Server detection gives the wrong answer for ordinary users. The check for whether SQL Server is installed asks for write access to the registry, so a caller without administrator rights gets an exception and is told SQL Server is missing even when it is installed. The detection is a read-only question and should give the same answer whether or not the caller is an administrator. The registry keys opened for this check and for listing instances are also never released, and they should be.

The installed check calls OpenSubKey on "SOFTWARE\\Microsoft\\Microsoft SQL Server" with writable set to true. For a caller without admin rights that throws, the catch swallows it, and the method returns false. The comment above the call already notes this. Nothing in the check writes to the key, so asking for write access only causes false negatives. The instance listing already opens its keys with false. Its problem is different: neither the Instance Names key nor the per-instance CurrentVersion key opened inside the foreach is ever disposed.

The fix for the installed check is to pass false. I also want every key I open to be released, so I wrap the opened subkey in a using around the null test. For the listing, a using declaration on rInstaceNames and on rVersion is the smallest change. It releases the outer key when the try block ends and releases each rVersion at the end of its own loop pass. A using on a null reference simply skips Dispose. So the existing behaviour stays: a missing Instance Names key still throws on GetValueNames, is caught, and gives an empty list. A nested try/finally would do the same job with more noise. The service start-state lookup elsewhere follows the same read-only-plus-dispose pattern, and other registry reads probably deserve the same look.

A test should pin down that the installed check returns true whenever the SQL Server key exists. It should also check that enumeration with no Instance Names key yields an empty list rather than an exception. The non-admin case itself is hard to automate, so the read-only flag is mostly guarded by review.